Every caller that sends an unexpected error to the shared reporter has to spell out empty extra arguments, such as `Nothing, ""` or `Nothing, String.Empty`. That is noise repeated across the importers, the renamer, the sync code and the unhandled-exception handler. Reporting an exception should take just the exception.

In this file, two catch-all handlers follow the access-denied branches. Each calls `Utilities.ReportException(ex, Nothing, "")`, and the trailing arguments carry nothing. `SiglosImporter`, `FileRenamer`, `MyApplication_UnhandledException` and the song-book sync code pass the same filler, some with `String.Empty` instead of `""`. I'm changing every one of them to `Utilities.ReportException(ex)`. That probably depends on `ReportException` taking a single-argument form, either as an overload or with optional parameters defaulting to the same empty values. I need to confirm that in `Utilities` so nothing shifts in what gets reported.

I'm not touching the `UnauthorizedAccessException` handlers. They still show a `MessageBox` and log through `g_EventLogger`. A test should cover the one-argument path: the exception message reaches the log, and no special message is recorded when none is given. `ExceptionManagerTests` probably exercises the shared `ExceptionManager` for each `DisplayType`. It's worth checking that the one-argument path matches the earlier `Nothing, ""` behaviour.